The main form reaches most engine calls through small shared helpers on FrmMain, such as the one for beat detection, but the per-deck effects have no such helpers. These are the DirectX effects, flanger, echo, distortion, chorus, reverb, gargle, auto-wah, phaser, vocal remover and sound direction. That leaves them hard to drive or check from tests and inconsistent with the rest of the form. Each effect operation should be reachable the same way, returning the engine's error code unchanged. Separately, the shared value-formatting helper should always use the Visual Basic string formatting routine, whatever else is in scope.

FrmMain already exposes thin Friend Shared functions that forward straight to the audio engine. BeatsDetectRequest, for example, takes the AudioDjStudio player and a Short player index and returns whatever enumErrorCodes the engine gives back. The effects manager, AudioDjStudio.EffectsMan, has no equivalent layer. Anything that wants to apply a DirectX effect or set flanger parameters has to hold the EffectsMan and call it directly. That is inconsistent with the pattern the file already sets, and it gives tests no stable, form-level entry point for effects.

My plan is to keep the existing shape exactly, adding one shared function per engine operation. Each takes the EffectsMan first, then the player index as Short, then the same arguments the engine method takes, and returns the engine's error code without interpreting it. The set covers DirectXApply and DirectXRemove (with enumDirectXEffects and an Integer parameter for apply), FlangerGetParams and FlangerSetParams, and the SetParams calls for echo, distortion, chorus, waves reverb and gargle. It also covers AutoWahEnable/Disable and PhaserEnable/Disable, which take a channel mask, six Single values and a trailing Integer. VocalRemoverEnable (three Integers) and its Disable round it out, along with SoundDirectionSet with enumSoundDirections. I am choosing this over a single generic dispatcher that switches on an effect enum. The parameter structures differ per effect, and a dispatcher would need Object arguments and casts, which loses type checking and hides mismatches until run time. One-line pass-throughs mirror BeatsDetectRequest and cost nothing.

Two signatures need care. FlangerGetParams fills a structure, so its params argument must be ByRef. If it were ByVal, the caller would get back an unfilled copy. The SetParams variants only read their structure, so ByVal is fine there. For the enable calls with many positional Singles, I name the parameters by position rather than guess at their meaning, and I keep the order identical to the engine call. A reorder would compile silently and break the effect.

The formatting helper FormatValue currently calls bare Format(value, style). Inside a Form-derived partial class, an unqualified Format can probably bind to something other than the Microsoft.VisualBasic Strings function, depending on members and imports. Qualifying it as Strings.Format pins the intended overload and keeps the helper's behaviour independent of what else FrmMain or its partial files bring into scope. It is a one-token change with no effect on output when it already resolved correctly.

Existing call sites that talk to EffectsMan directly probably should route through the new helpers so the form has one path per operation. That still needs a look across the other partial files of FrmMain. I should not change any caller's handling of the returned error code while doing so.

A test should load a short WAV onto a deck, as the existing deck tests do, and check the effects helpers against that deck. Applying and then removing a DirectX effect should each return ERR_NOERROR. Setting flanger parameters and reading them back through the ByRef getter should round-trip the values. Enabling and disabling auto-wah, phaser and vocal remover should succeed in pairs. For FormatValue, a numeric value with a fixed style string should produce the same text Strings.Format produces.